Voice chat's push-to-talk button does not work properly. Pressing the speak button starts recording, but releasing it or dragging off it never stops recording, so the microphone stays live. Also, when voice chat is turned on while the player has no talk channel or it is muted, the channel is never moved to a usable one. Players should get a sensible default channel, and recording should stop as soon as they let go.

Right now OnPlayerInfo shows m_SpeakButton and only hooks onPointerDown to PressRecording. Nothing is wired to onPointerUp or onPointerExit, so recording starts and is never released from the button. The cleanup path already calls RemoveAllListeners on all three events, so I only need to add ReleaseRecording to up and exit at registration. Hooking exit as well as up covers a finger or cursor sliding off the button before release. PressRecording and ReleaseRecording are probably an existing pair, but I should check that ReleaseRecording handles being called twice, since exit and up can both fire for one gesture, and that it does nothing if no recording is running. I'll also update the cleanup comment so it says all three are added here.

The channel logic has a real bug. The condition `mCurrentChannel != None || mCurrentChannel != NotSet` is always true, so newChannel always becomes mCurrentChannel, even when that is None or NotSet. I'll switch it to `&&` so an active talk channel is kept, and add an else that requests emChatChannel.MyTeam when voice is activated from None or NotSet. A test should check three cases: activating from None or NotSet sends MyTeam, activating from AllPlayers keeps AllPlayers, and pointer-up or exit calls ReleaseRecording.